Every caller that opens a unit of work picks its own database connection type, and they disagree: Localhost, LocalWindowsLogon, SQLCLIENT. The backup database should be reached the same way everywhere, as SQLite. Separately, BaseUrl silently discards any value assigned to it, so the API endpoint cannot be overridden at runtime.

Right now Session has no notion of which database engine the app talks to. Each caller hardcodes an OrchidDALBase.ConnectionType when building a UnitOfWork, and those values differ from one caller to the next. I want one read-only source of truth on Session, TallyServerDatabaseType, fixed to SQLite. It has no setter, so nothing can flip it mid-run. A small DataConnector accessor can expose it. The scattered call sites move to SQLite now. Other projects and any remaining hardcoded types probably still need a look, to confirm they all agree.

BaseUrl has a getter that returns baseUrl.Trim() and a setter with an empty body, so assignments vanish without error. I'm making it an auto-property initialized from the trimmed constant, and I'm updating the doc comment to match. Tests should check two things: the default equals the trimmed constant, and an assigned value is returned afterward. Because the property is static, a test that assigns to it needs to restore the default so other tests still see the constant.